When a chart template's target mode is set to anything other than None, the Horizontal Projection value on the Targets tab should leave that many bars of empty room to the right of the last bar. Today the setting has no effect on the chart's right edge, so projected targets have no space.

DateOffsetPixelToTBO today turns only the template's DateScaleOffset (a pixel margin) into bars. It scales it by mlNumRec over the price area's device width and negates it, because the right edge lies past the right date. It returns 0 when there is no template, when the width is not positive, or when there are no records. The template's HorizontalProjection is never consulted, so the Targets tab setting is probably stored but never reaches the chart's right edge. Since this function already yields the right-hand offset in bars, I add the projection there. It is already in bars, so I subtract it directly and do not convert it as pixels. I subtract it only while TargetMode is not enuNone, so charts without targets keep their current margin. The early return stays in place, so with no template or no width nothing changes.

A UI test should chart a symbol and set Horizontal Projection to 10 and then to 30. It should check that the room right of the last bar grows with the value, and that with the target mode set to None there is no such room. Test clean-up should reset TargetMode to None and save the template, so later tests are not affected.